From the hero piece screen in town, showing a hero's unique skill does not work. The cover that blocks taps while the skill plays may never lift, which leaves the hero list stuck. The skill showing should end cleanly, even for two heroes in a row, and the country list should drag again afterwards, as it does in the game.

When GameHost loads a level, it spawns the skill camera rig "EffCamObj" (with its EffectCamera3D) only for Game_Arena, together with "eftlayer". The town scene gets no rig. The skill showing in HeroPiecePanel probably looks the rig up by name as well. In town it finds nothing and likely fails partway, so the BoxCollider on the panel stays enabled. I still need to confirm exactly where that lookup happens. I'll make the rig spawn for both Game_Town2 and Game_Arena. I'll leave "eftlayer" and the gate setup arena-only, because the comment there says ArenaHurtAction is what needs that layer. Adding a null-guard in the panel instead would hide the missing rig rather than mirror the scene.

The test needs to enter town, open the piece UI and wait until "Lab_heroName" is filled. Then it shows the skill for two heroes in turn ("row0/M_grid0/0" and "/1"), so that a second showing after the first also ends. For each hero it waits until the cover collider is disabled. After that it asserts that EngineHost.LastException is null. Last, it drags "HeroLeftDrag" by (0, 50) and expects the name label to read "Cao Cao", which proves the list is no longer blocked.